The menus built on the shared base menu each refer to the same state by their own names. The MIDI setup menu keeps a private "selected setting", a "current menu choice" and index, a fixed title row, and its own reload and redraw calls. Other menus have their own spellings for the highlighted entry, the open flag and closing. The base menu now has one vocabulary for all of this, and the MIDI setup menu has to move to it without changing behaviour. That covers device selection, the dynamics threshold, the velocity test, pad mapping and over-hit editing.

Right now MIDISetupMenu tracks its own copy of menu state. `_selectedSetting` marks a value that is being edited with left and right. `_currentMenuChoice` and `_currentMenuIndex` hold the highlighted entry's label and position. Value text is written into `textObjects[MENU_TITLE]`. After `menuStrings` is replaced, the menu calls `LoadMenuStrings`, then `ChangeMenu` or `RefreshMenu`. The sibling menus are being moved onto one set of names from BaseMenu: `selectedOption`, `selectedEntry`, `selectedIndex`, `submenuNum`, `menuOpened`, `UpdateItemCount`, `SetSubMenu`, `HighlightSubmenus` and `CleanUpMenu`. SongSettingsMenu, ConfirmationMenu, v1Popup, MainMenu and InGameSettingsMenu already read these. So MIDISetupMenu has to follow, or it stops lining up with its base class.

Mostly the job is a rename, but I want every use to keep its meaning. `selectedOption` takes over the "editing a value" role. MoveLeft and MoveRight still fall through to the base when it is null. HandleConfirm still commits when it is set. CommitSetting still clears it along with `_deviceSetting` and `_editingNoteValue`. The label checks against INPUT_DEVICE_LABEL, MAPPING_INDEX_LABEL, QUICK_SETUP_LABEL, HIT_WINDOW_LABEL and VELOCITY_TEST_LABEL now read `selectedEntry`. The index checks in the mapping list and the mapping editor now read `selectedIndex`. Those checks are: the last item is "Add New Mapping", and indices 1, 2 and 3 are note, over-hit and remove. The rule that a mapping's position in the menu equals its position in the list depends on mappings coming first, and nothing here changes that.

There are two ways to reload after `menuStrings` is replaced. One is a full reset to the first row, which becomes `SetSubMenu(0, true)`. The other is a redraw in place, which becomes `HighlightSubmenus`. I keep that split. The device menu, the pad select and the mapping list reset to row 0. The mapping editor resets only when `refreshTo` is true. The velocity test's live updates, which rewrite `menuStrings[1]` or `[2]`, must only redraw, or the countdown and velocity display would jump the highlight.

The value display is the one place where meaning actually shifts. UpdateSettingDisplay, OffsetNoteValue and OffsetOverHitThreshold write `<value>` into a row. SongSettingsMenu now writes into `textObjects[submenuNum]`, the selected row, and I do the same here so the edited value shows on the row being edited. CommitSetting already calls the redraw before clearing state, which restores that row's label. Clearing with Back probably needs the same redraw; that still needs a look. The comment saying the value is drawn "in the title" becomes out of date and should probably be reworded.

Edge cases are worth checking. HIT_WINDOW_LABEL sets `selectedOption` directly to the label, not to `selectedEntry`, and the left/right handling keys off `_deviceSetting`. That is fine as long as the label and the entry are the same string. The device path assigns `selectedOption = selectedEntry` even when the entry is not the input device; UpdateSettingDisplay then writes a bare "<>". That happens today too, so it is not a regression, and I leave it alone here.

A test should pin down that selecting a MIDI setting draws `<value>` on the highlighted row, that confirming restores the row and clears the selection, and that left and right move the highlight when nothing is selected. The new MenuTests already covers the base behaviour through ConfirmationMenu: the press on the frame a menu opens is ignored, selection wraps, red dismisses, and long lists scroll. A MIDI case would sit alongside those, driving input through `Press`.